Removing a tile can leave the map in a wrong state in two ways. First, when a tile that strips a blocked state such as water from a cell is removed, that cell gets the state back even if it never had it, so a dry cell turns wet. Second, when a wall whose footprint reaches into a neighbouring chunk is removed, the neighbour's wall mask still points at it. Removal should restore only what was really there and clear every cell the wall covered.

On the blocking-mask side, re-enabling states after a blocker goes away calls AddBlockedState(DisabledTileState) without condition, then loops over blockerTiles only to decide which ones should affect the world again. So a tile with RemovedBlockedStates set to Water, placed on a dry cell, hands Water back to the cell when it is killed. My plan is to drop that unconditional add and, inside the loop, add only tile.tileAsset.FlaggedBlockedState & DisabledTileState for each remaining blocker. A state then returns only if some remaining blocker actually sets it. The early return for a zero DisabledTileState stays as it is.

The wall bug comes from the unregister loop over AffectedTiles. It uses the owning tile's chunk.wallMask with each affected tile's x and y. That works inside one chunk, but for a footprint that crosses a chunk edge it unregisters the wrong cell and leaves the neighbour's wallTile set. I'll index affectedTile.chunk.wallMask instead. The tests should cover both cases: kill a water-removing rock copy on a free cell and check the cell has no Water. Then place a 2×1 wall at local x 9, check the next chunk's wallMask[0, y] holds it, kill it, and check that entry is null.